The test comments for the live-preparation scenarios begin with short codes such as J14a, J14b, J14c, J17 and J18, and the event-top tests carry J48 and J20 in the same way. These codes have no meaning to anyone reading the tests, because nothing in the test code explains or uses them. They make the comments harder to read and suggest there is an outside reference that a reader cannot find. The wanted outcome is comments that describe each scenario in plain words on their own, with no opaque codes, while the description of each flow stays the same.

Each scenario comment in the lives test classes (RegularLiveTests, RehearsalLiveTests, EventLiveTests, SongMissionTests) starts with a label like "J14a:" before it describes the flow. One example is footer Story → 通常公演 → the second song → the cast canvas → 公演スタート. Another is the donation event's boost item path through item/useList, item/itemUse and item/itemInUse. The label adds nothing the test name and the prose don't already say. In the test code it is only a bare prefix and serves as no key into anything. A reader meeting "J17" has no way to decode it.

The simplest fix is to drop each label and keep the sentence. Where the label came first, the next word has to be capitalised so the comment still reads as a sentence: "The event's lives…", "A donation event's…", "The first song's…", "Pt and the next reward…". In the RehearsalLiveTests comment the text after the label already starts with リハーサル公演, so only the label goes. I could have added a glossary explaining the codes instead. But nothing in the tests uses them, so that would only keep an unexplained reference alive. Plain prose is better.

The same codes appear in the event test files: J48 in the EventTest class summary and on the event top test, and J20 on the gift test. They should go in the same pass, so that no stray code is left behind. Other test files probably carry similar labels too, and a search for the pattern should find them all. This is a comments-only change, so the tests' behaviour and assertions stay the same and no new test is needed. The only check is that the suite still builds and the same tests run.